The tag naming code no longer matches the naming-component and code-type names the rest of the project uses, so it does not build alongside the updated loop utilities and search tests. Tag naming, name generation and validation should work under the current names, with instrument types still checked against the stored instrument-letter list. The approval meaning of a tag's or loop's DeletedState (0 approved, 1 awaiting approval) should also have a clear, named form.

TagUtility switches on NameComponent.NameOrder in three places: assigning a value to a tag attribute, building the tag name with GenerateValue, and validating components. Each switch still uses PipingLine for the line attribute. Validation also checks the instrument type against CodeType.Instrument. The loop utility, the search filters and the naming-convention loader are moving to tidier names: LoopMeasuredVar, AreaName, and CodeType values such as LoopFunctionIdentifier and TagInstrumentLetter. So the old members will probably stop resolving, and TagUtility has to follow. Line maps to tag.Line, the same as PipingLine did, and TagInstrumentLetter is the list that component-type codes are loaded under, so behaviour stays the same. I rename at the call sites and keep no aliases, because duplicate enum members would let both spellings drift back in.

While I'm in here, I'll document the DeletedState convention for approval: approving stores 0, unapproving stores 1. I'll put it in a small enum inside TagUtility so callers stop passing bare numbers. Wiring every caller to it still needs a look. Other NameOrder cases in these switches may also have been renamed, so I'll go through them all. For tests, I want tag-name generation to include the Line value in its position, and validation of an instrument type to accept only values in the TagInstrumentLetter list. The database lookup should run only after the format check has passed.